In the Flexi reimbursement report page, the call that loads report data spells out the full `CeaseFireLibrary.GenericConversion` name for both date conversions. That makes the line long and hard to scan. The date conversions should read in the same short form the page likely uses elsewhere, with report behaviour unchanged.

The report load passes `ofcode`, `empcode` and the two dates from `txtFromDate.Text` and `txtToDate.Text` to `InformationManager.GetFlexiReImbursementReport`. Both dates go through `CeaseFireLibrary.GenericConversion.ConvertToDateTime`, written with the namespace each time. The result goes into `vsMasterDataSet`, which the comment says is kept in ViewState for paging and export. I only want to shorten the two conversion calls to `GenericConversion.ConvertToDateTime`. The method, its arguments and what happens to the result stay as they are.

This only compiles if the short name resolves to the same class. So I still need to check that the file imports `CeaseFireLibrary` with a using directive and that no other `GenericConversion` type is in scope to make the name ambiguous. I expect no change in behaviour. A quick check that the report still fills for a date range, and still handles an empty range, is enough to confirm that.